In the forcing-handling code of the BeamBoard namespace, seven nearly identical blocks turn an item's value into a 0/1 state and then branch on it. Each block stores that state in a local called AG_generico. The name suggests it has something to do with a specific "AG" signal. In fact it just holds the normalized value of whatever item is being processed. This misleads anyone reading or maintaining the blocks. The local should be renamed to something that plainly means "the value" in every block, with behaviour left exactly as it is.

Each of these blocks loops over items and matches `d.MatrixLine` against `Convert.ToInt32(stForz.sTag)`. On a match it declares a `double` local named `AG_generico` and fills it from `item.Value.ToString()`. When `stForz.nTreStati == 0`, only the string "1" gives 1 and anything else gives 0. Otherwise only the string "0" gives 0 and anything else gives 1. After that the block branches: `== 1` goes into the `stForz.nTipo` handling for the on state, and `else if (== 0)` does the same for the off state. The pattern appears seven times, and the visible differences between copies are layout only: indentation (spaces in the first, tabs in the rest), brace placement and blank lines.

The trouble is the name alone. `AG_generico` reads like it is tied to an "AG" input or to one kind of signal. Yet it is computed the same way for every forcing entry and only carries the normalized value of the current item. Someone scanning these seven copies could easily think one of them is special, or go looking for an "AG" meaning that does not exist. An Italian name that matches the rest of the file's vocabulary, `Valore`, says exactly what the variable holds.

I am keeping this as a rename only. The repetition suggests an alternative: pull the 0/1 normalization into a shared helper, or merge the seven blocks. That would change structure, raise the risk of touching the `nTipo` branches with their `break` statements, and be much harder to review. A pure rename leaves the control flow exactly as it is and can be checked by eye. I also keep the type as `double` and leave the `== 1` / `== 0` comparisons alone. Switching to `bool` or `int` would be a separate decision, and these are exact assignments of 1 and 0, so the floating-point comparisons already behave predictably.

Scope is the thing to watch. The local is block-scoped inside each match branch, so renaming it cannot clash with or shadow anything outside those branches. I still need to check that `Valore` is not already declared in any enclosing scope of these methods, such as a field used unqualified or a method-level local. C# would reject a local that conflicts with an enclosing local name, and a field with that name would be hidden inside these blocks, which could confuse later readers. I also have to catch every use in each copy: the declaration, the four assignments, and the two comparisons. If I miss one, the build fails, so the compiler backs me up. No other file references this local, so nothing else needs to change.

As for edge cases, the behaviour of the `nTreStati` split stays the same. Values other than "0" and "1" still fall to 0 in the two-state case and to 1 in the three-state case, and the `else if (== 0)` branch can still be reached only through an exact 0 assignment.

A test should fix the current mapping in place. For `nTreStati == 0`, "1" should trigger the on branch, while "0" and some other string should trigger the off branch. For a nonzero `nTreStati`, "0" should trigger off, while "1" and some other string should trigger on. Each `nTipo` path should produce the same effects as before the rename. A clean build plus those tests is enough to confirm nothing moved.